The character list page copies each list entry into a local variable and then copies it again before the click handler captures it. This makes the loop harder to read for no benefit. The code should be cleaned up so each row still selects its own character, matching the tidier style elsewhere in the screens.

In the paging loop, each entry `characters[i]` goes into `captureOwned`, is null-checked, and is then copied again into `capturedOwned`. That second copy is what the click lambda passed to `_list.Add` captures, together with `capturedData`. Both variables are already declared inside the loop body, so each iteration gets fresh locals. The extra copy doesn't protect anything. It looks like a leftover from defensive closure-capture habits, and the near-identical names invite mistakes.

I'll read the entry straight into `capturedOwned` and null-check that variable, dropping the intermediate. The lambda and `SetIcon` are left as they are. Null entries are still skipped, and the `min`/`max` paging bounds are untouched. This matches the cleanup in the item and kiwami lists, which now capture their loop locals directly. A test should check that clicking two different rows passes the matching owned character and data to `SelectCharacter`, and that a null entry adds no row.